Generators call the world objects to add colliding objects with a flag and expect a yes/no answer, but nothing today tests whether an object's footprint overlaps a blocked cell. Objects should be rejected when they overlap, and should reserve their space when accepted. Triggers should be exempt from both.

Right now WorldObjects only has the plain Add(MapObject), which enqueues into MapObjects unconditionally. The generator base class already calls _worldObjects.Add(collidingMapObject, isTrigger) and returns its bool, so I need an overload taking a CollidingMapObject and the flag. CollidingMapObject exposes its footprint as a Rect AABB on the X/Z plane, and CollisionGrid offers IsColliding and Block for a rect. The check and the block have to be one step, or two generators could both see a free area and both place into it. I'll wrap them in a lock on CollisionGrid, since generation probably runs on several threads. Enqueueing happens after the lock through the existing overload. I cast to MapObject to call it, though the cast is not needed: the new method has no default for isTrigger, so a one-argument call could not resolve to it.

Triggers skip the check and block nothing. I believe buildings mark the grid through their rendered shape, not their AABB, which is probably why they are the case passed as triggers, but I still need to confirm that. A test should check four things. A second object overlapping a first non-trigger is refused and never enqueued. A trigger is always queued, even over blocked cells. A trigger leaves the grid unchanged, so a later object in its space is still accepted. A non-overlapping object is accepted.